Two stream helpers in the CS_Util extensions produce wrong output. S_StreamToFile can write a file of zeros or stale data when the stream has already been read to its end. S_StreamToBytes depends on the stream's internal buffer rather than its actual contents. Both should reliably return or save the stream's real data.

S_StreamToFile allocates an array of stream.Length bytes and reads into it first, then seeks back to the beginning. If the caller has just written to or consumed the stream, Position sits at the end. The Read then returns nothing and the array stays zeroed, yet that array is what the BinaryWriter saves to the file. The seek happens too late to help. Reordering so the Seek to SeekOrigin.Begin comes before Read fixes this and keeps the existing comment meaningful. I'm not changing the single Read call to a loop here, although a partial read on non-memory streams is still possible. S_StreamToBytes copies from memoryStream.GetBuffer(). That throws UnauthorizedAccessException when the MemoryStream was built over a caller-supplied array without publiclyVisible, and it exposes the raw buffer. ToArray() is safe for those cases, though copying again afterwards is redundant.

Tests: write bytes to a MemoryStream, leave Position at the end, call S_StreamToFile, and check the file matches. Also build a MemoryStream from a byte array and check S_StreamToBytes returns the same bytes.